The capture loop's local names mislead readers. The flag for tunes with no play address, whose handler is then taken from the IRQ vector, is called "raster", even though nothing about it depends on raster timing. The per-subtune bit that chooses between the CIA timer interval and a fixed 50/60 Hz interval is called "speed", which says nothing about what it picks. I would like these names to say what they mean, so the timing and handler logic can be read and maintained without mistakes. Behaviour must stay exactly the same.

Right now the capture code sets a local bool named `raster` to true when the tune is not RSID and `getPlayAddress()` returns 0. When it is set, the play address comes from the vector at $FFFE/$FFFF. If that is zero it comes from 788/789 instead, and if both are zero an IOException saying "No IRQ handler installed." is thrown. The same bool is later passed as the last argument to `Conversion.invoke`. A second bool, `speed`, holds the subtune's bit from `getSpeedFlags()`, with subtunes past 32 sharing bit 31. It decides whether the call interval is the $DC04/$DC05 timer value plus 1 or the clock rate divided by 60 or 50.

Neither name matches what the code does. The handler that `raster` selects is found through the IRQ vectors, and the comment above it already calls it the IRQ handler. Nothing in this block reads a raster line or VIC register, so a reader who sees "raster" could assume raster-interrupt semantics that are not there. "speed" is the field name from the SID header, but inside the loop what matters is that a set bit means CIA timer timing. The interval expression only makes sense once you know that. I will rename the first to `irq` and the second to `ciaTiming`. These names match the nearby comments and the error text, so the code and its explanations use the same words.

I am keeping this to a rename on purpose. I could restructure instead, for example by splitting out a helper that resolves the handler address or by wrapping the timing choice in an enum. That would touch more lines and carry more risk in a loop whose clock accounting (`memory.advance`, `clocks += Math.Max(interval, used)`) is easy to break. Plain renames of two locals cannot change behaviour as long as every use is updated. The uses are the declaration and handler lookup for `irq`, the `invoke` argument, and the interval ternary for `ciaTiming`. The value `hz`, the check that throws when the interval is below 500, and the RSID path through `RsidMachine` all stay as they are.

There is one thing to check alongside this. The parameter of `Conversion.invoke` that receives this flag may still have a raster-flavoured name. If so, it should probably be renamed too for consistency, but that is a separate question of what the callee does with it and I will look at it before deciding. The name `ciaTiming` must not collide with any other local in the method. As far as I can tell here, `clocks` is declared on the same line and is unaffected.

Since behaviour must not change, the test that matters is a regression check. Captures of a PSID with a zero play address should still use the $FFFE vector first and fall back to 788/789. They should still throw the same exception when both are zero. A tune whose speed bit is set for the chosen subtune should still take its interval from $DC04/$DC05 plus 1, while one with the bit clear should use 50 or 60 Hz depending on the flags. Comparing captured output bytes before and after on a few such tunes would confirm that the result is identical.